The plant image in this report section comes out in a state other than the usual plain rendering. It should look the same as the system's standard Normal image everywhere else, so the printed or exported report matches what users see on screen.

Today this report section calls AnlagenImageBuilder.Bitmap with the anlage ID, the source type, AnlagenImageStatus.Keine, the photovoltaics flag and false. Elsewhere, the default image of the plant-selection tiles is built with AnlagenImageStatus.Normal, so probably the report's image does not match the tile image the user is used to. The cause is simply the status passed in. I pass AnlagenImageStatus.Normal and leave the other arguments as they are, rather than building a separate image path just for the report.

The status enum seems to be getting reworked alongside this, since the tile's selected image now uses Pressed. Whether Keine is still in use, or should stay in the enum at all, still needs a look across the project. A test should check that the report's image is built with the Normal status, both with and without photovoltaics.